The customer details screen of the top program (the one opened from the main form's details button) has no tests. Nothing checks that a Totoclub number with a wrong check digit is refused with the "מספר טוטוקלאב שגוי" message and leaves c:\turbo\names.txt empty. Nothing checks that a valid number is saved as a 92-byte record, that the main form's customer count updates, or that reopening the screen shows the saved name and number. This screen writes customer data to disk, so it needs coverage. The shared test setup also has to supply the 306.wav file the program expects in its run folder.

The DraveviaTests setup builds its working directory with Run.Folder("turbo06.bmp"), both for the one-time build stored in Made and for the per-test directory. That folder holds only the bitmap fixture. The program probably also looks for 306.wav next to it, possibly when the details screen is used. So I will pass "306.wav" as a second argument in both calls to keep the two folders alike. Run.Folder probably has to accept more than one fixture name, and I still need to check how it copies files.

For the screen itself I am adding a CustomerTests class next to ListTests. It has a small Details helper that clicks Button9 on Form1, pumps messages with DraveviaTests.Pump(300), and returns the default instance dravevia.My.MyProject.Forms.Form3. I use the default instance because the program probably opens the screen that way rather than constructing a new Form3. Driving the real button also covers the wiring from the main form, which a direct call would skip. DraveviaTests.Programs() gives a main form in a clean state, so names.txt should start empty.

The test enters "Cohen" and a club number whose check digit is wrong, 12345675, then presses Button1. It expects the error text in Label9 and a names.txt length of zero, so a rejected number writes nothing to names.txt. Next it enters 12345674 and saves again. The file must then be exactly one 92-byte record. The record's first Int32 must be the record number 1, and the Int32 at offset 4 must be the club number. Label31 on the main form, trimmed, must read "1". I compare the trimmed text because the label may be padded.

Last, the test reopens the screen and expects TextBox1 and TextBox2 to show the saved values. This pins down the read path as well as the write path. It also catches a save that writes the right bytes but a screen that does not reload them.